In the clan overview's member list, clicking a clan mate's name opens the user menu, but the menu has no clan membership information. Clan actions such as promoting or dismissing a member cannot be reached from the list. Clicking a member row should offer those actions for that member.

Right now the label's click handler calls UserLabelMenuLayer.OpenUserMenu(this, null, _text) for any label not tagged UserMainLabel. It always passes null for the member, so the menu cannot know the clicked user's rank or clan standing. The only way to get promote and kick-out was to call OpenUserMenu with a ClanMember by hand. The label knows just the user id. The ClanMember lives in the clan profile that builds the member list.

I could look the member up from the info cache when the label is clicked. Simpler is to let the row carry it. LeaderboardItemContent gets a ClanMember built from the sorted members. LeaderboardItem hands Content.Member to the label through a settable ClanMember property. The click then passes that member on.

Rows on ordinary leaderboards will carry a null member, so their menus act as before. Rows are reused when the list scrolls, so the item sets ClanMember every time, including back to null, and a stale member never lingers. The test should open the clan overview and click the mate's row. It should check that Promote and KickOut are active, promote him, wait for the row to show Elder, click again, dismiss him, and confirm that no exceptions were raised.